The tests for the dispatch guide (TipoDTE 52) entry page cover signing in and saving a guide with a receiver, lines and a reference. Two behaviours have no coverage. One is paging to the end of the references grid, which should show the last reference and then let the user page back one. The other is the rule that a line description may not exceed 80 characters: an 81-character description should be refused with the "tope caracteres 80" message, and one of exactly 80 should be accepted. Tests should lock both behaviours in so they cannot regress unnoticed.

The test class already has helpers. SignedIn returns a logged-in TestWeb, Post submits a GeneXus event on a page body along with form values, and TestDb offers Exec and Scalar for direct database access. The existing tests check that a guide saves correctly. Nothing exercises the references grid paging events, and nothing exercises the length check on the item description when adding a line.

For paging, I seed three DTESiiReferencia rows for country 'CL', type 52, folio 7001 straight into the database. That is quicker and more focused than adding them through the UI. I then fire EGRIDDTESII_REFERENCIAPAGING.LAST. and assert that the first grid row's vFOLIOREF_0001 holds 'OC-3'. That only works if the page size leaves the third reference alone on the last page, which I should confirm against the grid settings. Firing PREV. from that response should then show 'OC-2' in the first row. This pins the ordering too, so the insertion order has to match the grid's sort, probably by FolioRef or by sequence.

For the description limit, I post E'AGREGARITEM'. with 81 'A's, unit UN and quantity 1, and assert the "tope caracteres 80" message appears. The boundary matters, so I then add an 80-character description and check the DTESiiDetalle table. Aggregating the lengths of DscItemAdic with string_agg gives exactly "80" only if the 81-character line was never stored and the 80-character one was stored in full without truncation. That also assumes DTESiiDetalle starts empty for each test, which the fixture setup probably guarantees.